The game's integration tests (shop, menus, profiles) each start and end "a run of the program" in their own way, and they do not agree. Each test class resets a different subset of the engine's static state: singletons, Steam, the cloud folder, the shop overlay, owned test offers, the resources root. So whether a test passes can depend on which test ran before it in the same process. I want every test to start from the same clean state, as if the game had just been launched, so tests can run in any order. The duplicated click and lookup helpers should be shared, not copied into each class.

Right now the shop test class is IDisposable. Its constructor resets the engine loop, saves Resources.Root and points it at the repository's Resources folder, registers a log callback, shuts Steam down if an earlier scene left it running, deletes the SteamCloud folder, and nulls m_instance on CItemController, CIGSOffersRepository and CProfileController by reflection. Its Dispose closes the item shop, resets the loop again, unregisters the log callback, clears owned test offers, restores the root and nulls the same three singletons. The menus and profiles classes each carry their own near-copy of this. They also have private copies of RepositoryResources, NewSession, Shown, Click and Press.

The copies have drifted. The shop tests never reset CInputController or the main menu's remembered screen path. The menus tests do not clear owned offers. The profiles tests reset Steam but not the cloud folder. Each class also leaves cleanup to its own Dispose, so a class that forgets a piece leaves it behind for whoever runs next. Because the engine and the game's singletons are static, that leftover state decides whether the next test's program start reaches the main menu wallpaper, and whether the store thinks an offer is owned.

I'd rather have one place that defines a fresh start and call it at the top of every test. The shared entry point resets the engine loop and shuts Steam down if it is running. It forgets the four plain-class singletons, including CInputController. It clears the item shop's static instance and CMainMenuState's m_currentScreenPrefabPath, deletes SteamCloud, clears owned offers, and sets Resources.Root back to null so assets load from the default root. It also drops back-end event listeners whose targets are destroyed scene objects, or closures and plain objects holding them. Without that, a later scene would fire into objects from an ended one.

Cleaning at the start rather than the end is deliberate. A test that throws halfway still cannot poison the next one. A class that has nothing else to tidy no longer needs Dispose at all, so the shop and menus classes stop implementing IDisposable. The profiles class keeps its Dispose because it changes the working directory and culture; it drops only the duplicated singleton and root handling. I clear the shop's static field rather than calling CItemShopController.Close(), because closing would probably run against a scene that has already been torn down. Resetting the root to null assumes the default root resolves to the repository's Resources; I still need to confirm that against the resources code.

Within the shop tests, the two places that simulate "a new session reads the profile back" now forget just CProfileController through the shared Forget, not a local NewSession. Pick keeps its logic but finds the tab organizer through the shared Shown, and the clicks go through the shared Click. The log callback is still registered per test. I assume RegisterLogCallback replaces any earlier callback, which is worth a quick check now that nothing unregisters it.

The existing tests are the check. The buy-and-save flow must still show 500 gold and the staff owned after the profile controller is forgotten and reloaded. The bundle flow must still show the Steam waiting label. The achievement must still unlock again when the saved profile loads. The real proof is running the shop, menus and profiles classes together in one process, in different orders, and getting the same results as when each runs alone.